Colours are hard-coded as raw ANSI truecolor escape strings all over the renderer: the canvas border, titles and reset, the monitor header, the status line, the splash screen, log levels and the percent colouring. The same literals repeat everywhere, which makes the palette hard to read and to tweak. I want one named palette that everything uses, with the look on screen left exactly as it is.

Right now Canvas fills each cell with a space and the literal reset sequence "\u001b[0m" so that Render always has a colour to compare against. It draws box borders in a literal pale blue (91;206;250) and box titles in a literal bold pink (245;169;184), and Render appends the reset literal at the end. MonitorApp and Color.Percent use those same literals and a few more: red 255;118;150, yellow 255;219;128, white, soft 205;219;236 and green 147;232;178. Nothing checks that a literal that should match a shared colour really does, and swapping the palette means editing every string.

I'll route all of these through static members on a single Theme type: Reset, Border, Title, Highlight, Warn, Error, Ok, SoftText, Muted, plus TransBlue, TransPink and TransWhite for the splash stripes. Each member should hold the exact escape text it replaces, so Render's comparison against the previous cell's colour and the trailing reset produce byte-identical output. Border and Highlight share a value, as do TransWhite and Muted. I'll keep them as separate names because they mean different things, even though the values match. A test should render a small canvas with a box and title and compare the output to the string expected from the current literals.